When a data source query for an agent uses markers such as #login#, #empresa# or #grupousuario#, the values are pasted into the query text unchanged. If a value holds a single quote, as a login like "d'avila" does, the quote ends the SQL string literal early. The query then breaks or means something other than what was written. Values with quotes should be placed so that '#login#' in the query matches the real login. This applies to every text marker, including each entry in the group list.

Today ExpandirMarcadoresFonteAgente does a case-insensitive Replace of each marker with the raw value. Null falls back to String.Empty. For #grupousuario# it splits the comma list, trims, drops empty entries and joins with "','", so the query can write '#grupousuario#' inside an IN list. Query authors wrap markers in single quotes. So a quote inside the value ends the literal. A login such as d'avila produces invalid SQL, or a different condition than intended.

Binding parameters is not practical here. The markers are plain text substitution into a query the user writes freely, and the text may be sent over several connection types. So I escape each value the way an SQL literal expects, by doubling single quotes. I route login, loginAmigavel, empresa, projeto and the perfil value from ContextManager through one helper, EscaparSql. For groups I escape each entry before the join, so the "','" separators stay as real delimiters. The helper has to treat null as an empty string, because I drop the "?? String.Empty" fallbacks. #dataehora# comes from a fixed date format and has no quotes, so it stays as it is. I still need to check whether other places expand these same markers and need the same treatment.

A test should sign in a user whose login is d'avila. It should run TestarFonteDados on a query that compares '#login#' with the literal 'd''avila' and assert sucesso is true. That proves the quote is doubled rather than left raw, and that the query parses. The existing fonte test should keep passing, which shows values without quotes come out unchanged.